The Modbus address range 1..10000 is written as bare numbers in several places: free-space calculation, the "block is full" check, next-free-address search and address input validation. The limits should come from one shared definition so that these spots cannot drift apart.

In this class, the free-space calculation handles the case where no used address lies above the start. It takes the span up to the end of the range as 10000 - address + 1 units and multiplies that by the bit size of one unit for the block. IsFull reports a block as full when the used-address list has exactly 10000 entries. Both literals stand for the top of the Modbus address range. The same 10000 also appears in the last-used-address helper, the next-free-address search and the AddressInput validation rule, where the bottom of the range is written as 1. I will use ModbusSlaveVar.MODBUS_ADDRESS_MAX here, and the MIN/MAX pair in the validator, rather than a private constant in each class, because all of these places describe the same range.

IsFull compares a count against the maximum address. That only works because the range starts at 1 and the list holds no duplicates, so the existing comment still applies. Behaviour should not change. Tests should confirm that the free space from the top address is exactly one unit's bits and that a block with every address in use reports full.